The resource manager reads table columns, table ids, effect slots and loop bounds through bare numbers such as 0, 2, 5, 6, 8, 9, 10 and 4. Each number only makes sense next to a comment or the CSV layout, and the same columns are read by number in other classes too. When a table layout shifts, these reads can silently point at the wrong column. All such lookups should use the project's named table, column and effect identifiers. Game behaviour must stay exactly the same: the same columns, rows and effect entries are read.

Right now AResManager reads its tables with literal indices. GetEquipItemIcon reads column 0 of the item table. The floor background lookup reads column 5 of the underground table. CreateCharModelObject calls CSVStr with table 2 and column 6 to get the model name. The lamp helpers use base columns 8 and 9, and lamp positions start at 10 plus the offset. The speech loader reads columns 0 to 3 of the speech table. The resource bundle loop is bounded by a literal 4, and the tape object is taken from m_kPfEffects[1]. For some numbers, the only thing tying them to their meaning is a nearby comment or the phrase "according to csv format".

These lookups are fragile because a table change cannot be checked from the code. The project already has named tables such as Const.CConst.eTABLE_UNDERGROUND and eTABLE_SPEECH. It also uses typed column accessors elsewhere, such as Const.tblITEM.eS_UNIT_KEY in GetEquipItemNum. I want every read in this class to go through the same kind of names: tblITEM, tblFLOOR, tblUNIT, tblSPEECH and Const.EFFECT, cast to int where CSVInt and CSVStr expect an int. I could keep the literals and add better comments, but comments drift. A central enum gives one place to update when a CSV column moves.

The main risk is that the rewrite must not change behaviour. Each named value has to equal the literal it replaces. eTABLE_UNIT must be 2. tblFLOOR.eWALL_TYPE must be 5, eI_LAMP_TYPE 8, eI_LAMP_COLOR 9 and eI_LAMP_POS0 10. tblUNIT.eS_MODEL_ID must be 6, and the item and speech keys must be 0. EFFECT.OBJ_ARROW must be 1, which matches the comment that entry 1 is Mine_tapecut. eRES_PER_FLOOR must be 4, so the loop still matches the res{type}_{step} naming and the size of m_kPFResBundle. I still need to confirm each of these against the enum definitions. I also need to confirm that eRES_PER_FLOOR is reachable from this class without qualification. The lamp position arithmetic relies on the position columns being consecutive after eI_LAMP_POS0, so the enum must keep that order.

Row handling stays as it is. The lamp and colour reads still use iDepth1Base - 1, and the speech loop still starts at row 1. The default arguments (-1 for speech, iRuinsNum for floor reads) are unchanged. The floor modulo against m_kPfFloors.Count is also untouched. Only the column and table arguments change.

The same cleanup belongs in the classes that read these tables. ACharBase.GetKey and ARuins read the unit key by column 0, and ANativePlugIn's unit-key searches do the same. AFloor reads the output resource type as column 4 of table 1. ACharBase picks attack effects starting at 4, and ANativePlugIn hardcodes eAI_ATTACK as 10. ATutorial calls Action with 5, 6 and 14, and ERuinsType.HERO is set to 2. Each of these should use the matching named member, and the comments that quote raw numbers should be reworded so they do not go stale.

A test should pin down that each named member equals the literal it replaces. It should also check that the sprite name, model name, lamp type, colour, positions, speech entries and the tape effect object are unchanged for a few sample rows. A check that the lamp position columns stay contiguous would catch a reordered enum.